The login view model's `Login` method still uses cryptic local names, `ust` for the parsed user settings and `result1` for the reply object handed back to the caller. This makes the success path hard to follow. The names should say what the values are, matching the descriptive naming being adopted across the login views and desktop services. This is a readability cleanup only. Login outcomes, server codes and the message sent to listeners must stay exactly as they are today.

In `Login`, once the server returns `HttpStatusCode.OK`, the code parses the `data` object into a `UserSetting` held in `ust`. A null result sets `PARSE_USER_EXCEPTION`. Otherwise the value goes to `DesktopServices.Init` on a background task, and a false return sets `INIT_SERVICE_EXCEPTION`. On success the same value is stored in `ConfigManager.Current.CurrentUserSetting`, the socket service is opened, and the value is sent with `Message.Update.UserSetting_Update`. At the end a `JObject` named `result1` is filled with "serverCode" and "message" and returned. `result1` is especially confusing because a separate `result` (the parsed server response) already exists in the method.

I am renaming `ust` to `userSetting`, which matches the parameter name in `DesktopServices.Init`. I am renaming `result1` to `reply`, matching the local that the login window uses when it awaits `vm.Login()`. Both are method locals, so nothing outside the method is affected. The JSON keys "serverCode" and "message" must stay as they are because callers read them by name. The order of events must also stay: store the config, open the socket, then send the message, as the existing comment requires. Every reference to each local has to be updated so the method still compiles. There is no behavioural change to test; a build plus a quick manual login covering success and a parse failure is enough.